The ownership-list marshalling code uses the cryptic local names `cas` and `cb`, so it is hard to see what each variable holds. Rename them so they say they are the managed ownership array and the per-entry native handle. Behaviour must stay exactly the same.

Today the loop builds an array named `cas` with one slot per entry that `ICaldafenOwnershipListRaw.GetCount(h)` reports. It wraps each pointer from `GetAt(h, i)` in a `NativeHandle<ICaldafenOwnershipRaw>` named `cb`, stores `MarshalOwnership(cb)` at index i, and finally builds an `ICaldafenOwnershipList` from the array. The names `cas` and `cb` don't describe their contents, and it is unclear what they once meant. I'll rename them to `ownerships` and `ownershipHandle`. This matches similar cleanups elsewhere, such as `sigininRaw` becoming `signinRaw` and the long IAP version lambda name becoming short.

This is a rename only. The array size, the loop bounds (i from 0 while i < count), and the index alignment for null entries all stay the same. A count of zero still gives an empty array, and a null pointer still becomes a default entry. Both names are local to this method, so nothing else has to change. An existing test of list marshalling should pass as it is. The useful checks are that a zero-count list yields an empty array and that a null entry keeps its index.